Calls to Instantiate across the project still wrap the result in an `as GameObject` or explicit cast, even though the generic Instantiate already returns the prefab's type. The redundant casts add noise and hide the real types. The code should read without them, with behaviour unchanged.

In ClubBoxBaseFrameUI, the box frame and the optional tab frame are built the same way. A GameObject is loaded from Resources with an explicit cast, passed to Instantiate, cast again with `as GameObject`, and then GetComponent fetches ClubBoxBaseFrameRC or ClubBoxTabFrameRC. Because loadRC is already typed GameObject, the generic overload returns a GameObject, so the second cast does nothing. I'll drop it and call GetComponent directly on the Instantiate result. I'll keep the cast on Resources.Load, since the non-generic Load returns Object and still needs it.

The same cleanup goes through the other callers. That covers the box frames, GameObjectPool, the graph tests, EffectManager, EffectPlayerAwakenResultBoxUI, HRDerbyRoundUIs, MessageBoxUI, the card draft effects and AssetLoader's LoadAssetWithInstantiate<T>, where T flows through. Component-typed prefabs such as DualCardItem come back as that component type, so their casts go as well. Where a prefab reference is still declared as plain Object, removing the cast would not compile, so each site needs a check of its declared type. Nothing changes at runtime. A clean compile, plus a check that the frames still attach and Load as before, is enough to confirm it.